Three problems in the budget notes-and-attachments screen. Adding an attachment crashes when the database save returns no result, because the upload step still reads the saved document's title. The busy indicator gets stuck whenever loading cloud documents fails with anything other than a cancellation. Editing an existing document's details deletes the document instead of saving the change. All three should behave correctly, so users don't lose attachments or end up with a frozen screen.

In the attachment save path, the upload call already guards the document id. It checks that savedBudgetDocument and its Result are non-null and otherwise falls back to string.Empty. The title argument right next to it dereferences savedBudgetDocument.Result.Title with no guard, so a null result throws a NullReferenceException before we reach the check that decides success on RecordsAffected. I'll apply the same null check to the title and fall back to entity.Title, which is the title the user entered anyway. I won't restructure the upload block. The existing comment says success depends only on the database save, and this keeps that intact.

When cloud documents are loaded, the try only catches OperationCanceledException, and RemoveIsBusy runs after the try. Any other exception propagates and skips it, leaving the view busy. Moving RemoveIsBusy into a finally clears the busy state on every exit path, and the method still returns cloudDocuments when it completes normally. The document-detail method calls DeleteBudgetDocumentDetail with entity.DocumentId, which is wrong for an edit. I'll call SaveBudgetDocumentDetail with the entity as the BudgetDocument and RefetchAfterSave set to true, so the caller gets the refreshed record. The code after this call that reads result probably needs a look, because the save returns a different shape than the delete did. Tests should cover three things: a null save result doesn't throw during the upload; the busy state is cleared when loading throws a non-cancellation exception; and editing details calls save, never delete.